The data-source validation code passes the log level to ErrorViewerWriter.Write for exceptions under a parameter name, `logLevel`, that the writer no longer uses. The writer's exception overload now calls that parameter `level`. The call sites need to match so the project builds again and errors are still logged at Error level.

In this validation routine, every catch path logs through ErrorViewerWriter.Write. The first path covers provider errors. It writes a message naming the connection string, then writes the exception. The InvalidOperationException and general Exception handlers only write the exception. All three exception writes pass the severity as a named argument, `logLevel: LogLevel.Error`. The exception overload of Write now names that parameter `level`, so these named arguments no longer bind and the file stops compiling. The routine still returns false after any of these handlers.

I could drop the name and pass the level by position. But Write probably has other optional parameters between the exception and the level, so a positional argument could land in the wrong slot. Renaming to `level:` keeps the intent explicit. The message overload in the provider branch already passes LogLevel.Error by position and stays as it is. The project should still be searched for other callers that use `logLevel:`, since each will fail the same way. A test should force each catch branch and check that the exception is logged at Error level and that the method returns false.